The session job tests cover too little of what a player really does. The opening-movie test jumps straight into the movie scene and waits for it to finish, so it never checks that sign-up on a new device leads to the movie, that taps on the movie behave as intended, or that a second start on the same device goes straight to the board. The tutorial test stops once the tutorial finishes, so nothing shows that its end counts within the same session. The options test covers sound but not the Google Play sign-in, sign-out and achievements buttons. These flows should be pinned down.

Today `OpeningMovieIsWatchedThenTheGameGoesOn` calls `MenuManager.Instance.NextMenu(MenuId.MovieScene)`, waits up to 1200 frames for `MovieMenu.Instance.IsMovieEnd()`, checks the active scene name, and waits for `Host.AtFirstTurn`. It then asserts `IsMovieDisplayed` and the `movieDisplay` pref. The test forces the scene itself, so it proves nothing about whether the title actually sends a new player to the movie after sign-up. It also lets the movie run to its end, so the tap path is never exercised. Nothing checks that a returning device skips the movie.

I want the test to begin where a player begins. That means a fresh `Engine.Reset()`, `Host.Run` against the boot's server and resources with a device folder of its own under `boot.Data`, then waiting for `MenuTitle` to be up and its private `IsUpdate` to be true, then `OnPushStart`. I need this twice, once for the first start and once for the second, so a small local helper is better than copying it. After start I confirm the name and outfit dialogs, as sign-up requires. Then I wait until the media player reports PLAYING rather than waiting for the movie to end. That keeps the test short and puts it in the state where taps matter.

The tap behaviour is the edge case I most want to pin down. One tap alone must not end the movie, probably because the first tap should only show the skip affordance or simply be ignored. So after one `OnMovieTap` and 30 frames, `IsMovieEnd()` must still be false. A second tap must end it at once, with the player left PAUSED. `IsMovieDisplayed` must be false before the taps and true after the game reaches the first turn, and the pref must be 1. I also check that `boot.P` is set, meaning the sign-up produced a player. Then comes the second start on the same device folder. I watch the active scene on every frame until `AtFirstTurn` and assert it was never "MovieScene". Polling inside the wait condition is the only reliable way to catch a scene that could be passed through quickly.

For the tutorial test, I believe `m_TutorialEnd` should be set on the profile as soon as the tutorial ends, not only at the next sign-in. The visible effect of that, as far as I can tell, is that the town's parts list can sort. So after asserting the flag, I wait for the first turn with no touch pending, switch to deco through the header, wait for a `DecoPartsItem`, open the sort from the footer's `DecoPartsListController`, and choose rarity ascending. If sorting still depends on the old state, this should fail or hang.

In the options test I add Google Play. While signed out, `AchievementManager.IsActive()` is false and the login button is shown. A tap on achievements should do nothing harmful. A tap on the Google Play button signs in; I allow it up to 300 frames, then let a few frames pass before checking that logoff and achievements are shown and login is hidden. Achievements is tapped again, then sign-out, which should drop `IsActive` right away and bring back login while hiding achievements. I read the button fields by reflection since they are private.

The fake Play Games service probably needs to support this sign-in and record achievements. The social tests will lean on the same sign-in to check rank achievements, and that service still needs a look to make sure it behaves the same way in both places.